In MyGlobal, two local variables are both named `t`. One holds the name prefix used to group clothing sprites, and the other holds a parsed scene type. The name hides what each one means. I want clearer names so the sprite-loading and active-scene lookup code is easier to read and maintain, with behaviour unchanged.

The sprite-loading loop splits each sprite's name on '_' and takes the first segment. It stores that in `t` and uses it as the key into `allClothes_Spr`, creating an inner dictionary when the key is missing. Later, a loop over scene objects checks each active one with `Enum.TryParse<SceneNameType>` into an out variable that is also called `t`, and returns it when parsing succeeds. The two are unrelated, but they share a one-letter name that says nothing. In the clothing code the key could be mistaken for a type or a tag.

I rename each one for what it holds: `prefix` for the split segment and `sceneType` for the parsed enum value. This is a pure rename with no logic change. The split, the ContainsKey and Add calls, the TryParse, and the early return all keep the same form. Both names are local, so nothing outside these blocks needs to change. A quick check that clothing sprites still group by prefix, and that the active scene still resolves, is enough.